The settings screen in Administration has no tests of its own, though it holds much of how the school is run. That covers grade bands, the holiday calendar and working days, fee categories, cash opening, auto SMS templates, SMS server strings, per-class working days, receipt options and the email server. A regression in any tab would go unnoticed until someone saves bad grades or loses a holiday. I want each tab covered from the admin's side: the screen opens from the menu with all its tabs, each save rejects bad input with the right message, and what is saved lands in the database.

The administration test class covers users, roles and their module rights, the administrator check, SMS server strings and compact and repair. frmSetting is not exercised anywhere in it. That screen is one form with a TabControl named t and many pages. Each page has its own save, delete and grid handlers, and these write straight to tables such as Grade, Holidays, FeeCategory, Configuration, SMSServerSetting and WorkingDays. Because the handlers are private event methods, the tests need to reach them the same way the existing administration tests do. I will probably use the Field, Click, Answering and AnsweringYes helpers, with Scalar and Run for the database side, while logged in as admin.

I will add one small helper that logs in, shows a fresh frmSetting and selects a named tab. Every test then starts from the page it is about, and the tab's own load logic runs the way a user would trigger it. I prefer this to calling each page's fill method directly, because selecting the tab is the real path and it also checks that switching tabs does not throw. A separate test opens the screen through frmMainMDI's Administration menu. It checks that the form hosts the tab control, that there are 21 pages, and that selecting each page raises no message box. It then closes the MDI with boolForceToClose set and resets that flag in a finally block.

For the other tabs I want the assertions to pin behaviour, not layout. In grades, typing 59 as the upper bound of the first band must fill in 60 as the next lower bound. A set that stops at 90 must be refused with "Grades Must Cover 0 To 100 Percent.", and reaching 100 must disable the later rows. The saved rows must read back as B:0-59 and A:60-100. The percents may come back with a trailing ".0", so I strip that before comparing. In the calendar, a missing description is refused, and a saved holiday keeps both of its dates. Double-clicking the grid row and confirming delete must empty the Holidays table. Unchecking Saturday and updating must change the stored CalendarWorkingDays value. The tests only check the value 31 and do not interpret how it is encoded.

Fee categories have the trickiest edges. A second save of the same name in a different case must be refused as "Fee Category Already Exists.". A category referenced from StudentClass must not be deleted. The delete check probably also protects the default category from the general settings, so I set getSettings.s_iDefultFeeCat to 0 before the final delete. Otherwise leftover state from another test could block it.

The smaller tabs each get one round trip. For cash opening, a blank amount is refused, and after a valid save the status label reads "Cash In Hand : 2500.50". For auto SMS, choosing Payment lists four parameters. After saving, cEntity.IsAutoSMS("Payment") is true and IsAutoSMS("Admission") stays false, reselecting shows Update, and deleting turns Payment off. For the SMS server string, the stored string has its sender placeholder lowercased, the stored password differs from the typed one, and the grid holds one row. For per-class working days, more than 365 days in total for a class is refused, and the saved terms come back into the text boxes. For general settings, a tax of 120 is refused, the duplicate receipt and round-off flags reach Configuration, and the duplicate receipt flag reaches getSettings. For email, a blank SMTP server is refused with its exact message, including the trailing space, and the server, port and user id are saved.

Finally, the class summary needs widening so it names the settings screen, backup and upgrade along with compact and repair. I will also check that the existing test database schema has every table these tests write to, such as WorkingDays and Holidays.